Copying a VB file that has no script definition in the datastore should treat it as plain VB. The copy should keep its contents and rename only the class to match the new file name. Today the copy decision wrongly treats such a file as a script, so a plain VB utility class isn't handled as plain VB when it is copied.

The copy logic in the Cm code decides between script and plain VB by calling dobj.Exists(), and that asks about the file itself. For any file being copied that is almost always true, so plain VB gets routed down the script path. The comment states the intent, and it is the script definition that should be checked. GetScriptDefinitionFromScript also builds its path badly. It joins the datastore and GetFileDataStoreLocation(3) with no separator, and it appends GetFileSuffix(3) with no dot. So even checking its result would probably never find a real definition. I'll fix both joins and test new DiskObj(sScriptDef).Exists() in place of dobj.Exists(). The existing null return for short paths and the dot assumption in Substring are left alone.

The test writes Util.vb, which has no definition, and copies it to Tools.vb. It should assert that "Public Class Util" becomes "Public Class Tools". It should also assert that "UtilHelper" stays unchanged, so that only the class declaration is renamed and no substring replacement happens.